The tag labels built in the UI builders hard-code the width of their left and right arrow parts as 5, in two places. This number is separate from the arrow and cap brushes in TagArrowBrushes, so the part widths and the brush shapes can drift apart if either changes. The brush lookups also come back in a form that every caller must cast to Brush before assigning a Background. I want the part width to come from the same place as the arrow brushes, and the brush lookups to be assignable directly. Rendering must look the same as today.

Today both label builders create a leftPart and a rightPart Border with Width = 5 and a textPart between them. UpdateTagBrushes later reads these as children 0, 1 and 2 and sets their Background from TagArrowBrushes. It chooses GetLeftArrow or GetLeftCap, then GetBody, then GetRightArrow or GetRightCap, based on leftIsStartArrow and rightIsEndArrow, passing isInvalid, isHighlighted and fontSize. Each result is wrapped in a (Brush) cast, which suggests the accessors return a less specific type. So the width an arrow brush is drawn for lives in TagArrowBrushes, while the width of the Border it fills is a bare literal here. Nothing ties the two together.

I will expose the arrow width from TagArrowBrushes and use it for all four side Borders, in the single-text label and the children-panel label alike. Adding a local constant in this builder would remove the duplication inside the file, but it would still leave two sources of truth. The number should sit next to the geometry it describes. It must keep the value 5 so nothing moves on screen. I will also have the TagArrowBrushes getters return Brush, so the casts in UpdateTagBrushes can go, including the ones around the conditional expressions. Those casts only existed to satisfy the return type. Any other caller of those getters probably has the same casts, and I still need to check them. A similar cleanup applies to the pending-changes subscription, where FileRemovedMessage can hand over File directly without a cast to FileMessage.

The child order (left, body, right) and the fixed left-to-right content panel stay as they are, since UpdateTagBrushes depends on that order. A test should build both label kinds and check three things. First, the outer parts' Width equals the value from TagArrowBrushes. Second, UpdateTagBrushes assigns arrow or cap brushes according to leftIsStartArrow and rightIsEndArrow. Third, this still holds when the invalid and highlighted flags vary.